Code that packs integers into byte buffers calls a little-endian writer whose name and namespace, IIKGDBMKBMBGGKMPBICBPKBABIHFBNEDHMJK.INBDBIOHNNCNPPCJKEBDAKKEPEKNHJMJMANP.IPEAAMOLJLMKALGGKFDHKALIGFPIJPNAFIIJ, give no hint of its purpose. Every call site, this column's buffer write included, should point to a clearly named helper so the serialization code is readable. The bytes written must not change.

In this column's write routine I pick a value (toCode, cast through int to uint) and a byte count (index, set to IntSize in the branch shown). I then return whatever the writer returns, which is probably the offset after the written bytes. The only problem is the callee's unreadable name. The same helper is used by the decimal, small-int and guid code, the blob header and the Blowfish chunk copy. Some of those use a using alias or a using static import, and those should point to the renamed type too.

I call the renamed VistaDB.Engine.Internal.ResponseInfo.WriteLittleEndian with the fully qualified name. That matches the other direct call sites, and it means I don't add a using that might clash. The arguments stay the same, including the uint cast and the width. A test should write known values through this column, including negative ones, and check that the buffer bytes and the returned offset are the same as before.